This file refers to the SLMA library's dictionary with the fully qualified SLMA.SLMATool.SLMADic, which is noisier than the related files that import SLMA and use short names. The references should be shortened for consistency and readability, with no change in behaviour.

In UManager, the weapon setup for "Sword_Mordul_Summoner" and "Bug_Spawner" sets range.unitToSpawn by casting SLMA.SLMATool.SLMADic["MageSword"] and SLMA.SLMATool.SLMADic["Bug"] to UnitBlueprint. The file imports AddonExpansionary, DM, Landfall.TABS and UnityEngine but not SLMA, so every SLMA type has to be written with its namespace. The related files already import SLMA. I plan to add the same import here and drop the prefix on the SLMATool lookups.

I'm leaving the SLMA.UPool.MyPool.GetObject comparisons fully qualified in this file. The other files handle UPool with an explicit alias, which suggests the bare name might be ambiguous in some places. Bringing SLMA into the Expansionary namespace could also clash with a same-named type from the other imports, so that still needs a check. The keys, the casts and every scaling value stay exactly as they are. No behavioural test applies. What has to hold is that the project still compiles and that the Mordul summoner and bug spawner still spawn the MageSword and Bug blueprints.